In the edit-list dialog for Menu Categories and Stock Categories, a category added through its category dialog and then deleted before the list is closed with OK comes back when the list is opened again. The category dialog has already saved the new category, but Delete and Close do not remove it. A category deleted in the same opening where it was added should stay gone, the same as any older category the user deletes.

When a new category is added, dlgCatInfo saves it. After that, dlgEditList builds drItm, fills it, and calls lcdtList.Rows.Add. That leaves the row marked as Added in lcdtList. If the user then deletes it, deleting an Added DataRow just detaches it, so there is probably nothing for the Close/OK save path to act on. The record that dlgCatInfo already wrote stays and shows up again on reopen. The cause is a mismatch. The row is marked Added, yet the database already holds it. It should look like a normally loaded, already-saved row, which is what Delete knows how to remove. The simplest fix is to call drItm.AcceptChanges() right after adding it, in both the Menu Category branch and the Stock Category branch.

I prefer this to adding a special case in the delete or save path to track "added then deleted" rows, because the row's state then tells the truth. One thing still needs a look: that the save path does not depend on Added rows for anything else in these two lists, such as re-inserting the category. It should not, since dlgCatInfo has already inserted it. The test should cover both list types. It should add "Snacks" through dlgCatInfo, select that row by mncatName or stoitmCatName, press Delete, close with OK, then reopen the list and assert that no row has that name.